The system tests set up machine state that an installed copy of the program would already have. The e-mail test writes Outlook's registry keys itself and deletes them when it finishes, and other tests do the same for Excel. Only those tests see an "installed" machine, so other tests and ordinary runs find Office missing. The start's data setup should lay down these keys, and the signing key, the way an installation would. Tests should then just use them. There should also be a test that the on-screen keyboard ("Teclado" on the toolbar) starts without stopping the program.

Today Email_with_a_standard_text_from_the_editor creates HKCR Outlook.Application\CurVer with the value "Outlook.Application.16". It also creates the HKLM App Paths\OUTLOOK.EXE key with Path "C:\Office\". At the end it deletes both trees. The setup is tied to this one test, so what the program sees about Outlook depends on which test runs. The cleanup also comes after the assertions, so if an assertion fails, the keys stay in Mono's registry. Other tests copy the same pattern for their own needs: SaftTests opens an X509 store and creates excel.application.

I would rather have the start's data writer register both Office hosts, Excel and Outlook, as installing them does. That is the CurVer value plus an App Paths entry with a default value and a Path under a real-looking Office16 folder. The writer would also create the signing key once with openssl. Per-test fixtures suggest an alternative: a shared helper called from each test. But the registry would still change per test, and an ordinary run of the program would still lack the keys. Putting it in setup means every consumer sees the same installed machine.

In this file, the e-mail test loses its registry writes and the deletes at its end. The comment now says Outlook is installed because the start's data writer registers it. The body and address-book checks stay as they are. I also add Keyboard_starts_the_virtual_keyboard. It clicks "Teclado" on the PCF180_Lista toolbar and asserts that F180 is still visible. That pins down that starting the virtual keyboard from the program folder does not close or break the form. The key writes in setup use CreateSubKey, which probably makes running setup again harmless.